Grouping furniture on the plan gives the wrong box. When a group includes a turned product, such as a bed at 90° or a wardrobe at 270°, the group's centre and size are worked out as if nothing were turned. The outline, rulers and wall-size readouts for the group are then wrong. The group's size is also stored in a unit that the 2D drawing code does not read. The group's 2D and 3D nodes sit at the average of the members' positions instead of at the group's own coordinate, so dragging a group records the wrong coordinate.

What is wanted:
- The group's box covers the members as they are actually turned.
- The group's size is stored in plan units (cm).
- The group's nodes sit at the group's coordinate.
- The group can be tapped, outlined and measured as one piece.
- Taps still reach the individual members and the floors.

In `CreateGroup`, each member's extent is taken from `GetSize(dto.realSize) / ShareMethods.furnitureScale` and centred on its coordinate, ignoring `dto.angle`. A bed of 2000 by 1800 turned 90° is therefore treated as lying along x when it actually lies along y. The result is then multiplied back by `furnitureScale` into `group.realSize`. That value is not in plan units, yet the drawing code that reads a group's size (`DrawLineTo2D`, `DrawWallSizeInfo`) works in plan units. Together these two problems explain why a group's outline and measures are off.

For the footprint, I take each member's axis-aligned bounding box after rotation. The turned width is |cos|·x + |sin|·y and the turned height is |sin|·x + |cos|·y. This is exact for quarter turns and still gives an enclosing box for any other angle. I could instead swap x and y when the angle is an odd multiple of 90°, but that breaks on arbitrary angles, and the abs-cos/sin form costs nothing more.

I store `realSize` directly as the plan-unit extent, rounded to two decimals with `System.Math.Round`. Without rounding, float noise from the trig would end up in the string. On the example plan the expected result is a coordinate of "-261.5_-65" and a size of "253_330_220".

This changes the meaning of a group's `realSize`, so the resize path in `ChangeProduct.ApplySize` has to change with it. It must scale the old size up by `furnitureScale` before comparing against the requested millimetres, and write the new size back divided by it. Members turned a quarter also need their length stretched by the group's width ratio. The modification entry points should resolve a tapped member to its top-level group's node.

The node placement needs to change too. `getGroupNode` currently puts the node at the mean of the members' world positions. In 2D, the drag handler moves the dragged object's `localPosition` and writes that back as a coordinate. Once a drag on a member drags the whole top-level group's node, the node has to stand exactly at `group.coordinate`, otherwise the stored coordinate jumps.

So in 2D I set the node's `localPosition` to (c.x, c.y, 1) and give it a `BoxCollider`. The collider's corners are the group's edges for the outline and rulers. Putting it at z = 1, behind the plan, is meant to let taps on the members and on the floors still hit them. Sizing happens on every call, not only when the node is created, so the collider follows the group after a resize.

In 3D the node takes x and z from the coordinate divided by `ShareMethods.exceptNum`. For y I keep the mean of the members' heights, since the coordinate carries no height.

The case of no drawn members still returns null before any of this runs. That null return also protects the division by `members.Count`.

Tests should pin down the following, using the example plan's bed and wardrobe:
- The group's coordinate and size come out as expected.
- Both products sit under the same 2D node.
- A tap on the bed outlines the whole turned extent, from x -388 to -135.
- Dragging the bed 50 units moves both products, their stored coordinates, and the group's coordinate by 50.
- A resize stretches the members about the group's centre.